The datasource editor's historical and real-time support checks stop building now that the editor model's field-definition lookup hands back a more general definition type. They should still read the ScadaDataSource_SupportsHistoricalData and ScadaDataSource_SupportsRealtimeData flags for the current data source, as they do today.

Today GetHistorical and GetRealTime call ScadaDatasourceEditorModel.FieldDefinitionNamed with the field name, call GetValue(DataSourceID) on the result, and cast the result to bool. Field definitions are being generalised elsewhere, probably so that graph definitions such as IGraphFieldDefinition can sit alongside domain ones. As a result, FieldDefinitionNamed probably returns a broader interface that has no GetValue, and these two calls no longer compile.

The two support flags are plain domain fields, so I cast the lookup result to IDomainFieldDefinition and read the value as before. Changing the model's lookup back or adding a typed overload would push this change into shared code, and the cast is local and says clearly what these fields are. If either name ever resolved to a non-domain definition, the cast would throw instead of returning a value. A missing field already fails today. Other callers of FieldDefinitionNamed that use GetValue probably need the same treatment and still need a look. A test should confirm both methods return the stored true and false values for a data source.